Achievement coverage only checks that nothing is tracked or saved when Steam is absent. Nothing shows that, with a Steam client running, a run's trading achievement progresses, unlocks on Steam, and survives a save and reload. That main path needs to be pinned down.

Today the town test class mixes two concerns. It has a run-UI toggle test and a single achievement test. That test adds a SteamManager, sets a runAchievementsOwner by reflection, calls InitRunAchievements, and asserts that RunAchievementsOwner and RunSerialize are both null. So the only achievement behaviour under test is the negative case. The real flow is untested: merchant payments feeding Steam stats, the unlock, and the progress kept in the run save.

I want achievement behaviour in its own test class, which can set SteamAPI.IsClientRunning and progress limits and reset them in Dispose. So I take the no-Steam test and the Kingdom.Run.Achievements and Framework.Steam usings out of this class. Whether that negative case should live on in the new class still needs a look.

The new test should pin several things. Gold deals reaching 75 and a partial wood deal must not unlock the achievement. After RunSerialize, a save round-trip, a restart, InitRunAchievements(save) and RunDeserialize, the remaining wood deal must unlock it on Steam. The run owner must report "Trader" as completed.